Under Mono, turning the mouse wheel over the editor's horizontal or vertical scroll bar does nothing. The focused scroll bar should move with the wheel, and the picture should pan to match, just as if the user had dragged the bar. This keeps wheel scrolling usable on Mono.

Right now the form only reacts to the Scroll events of HScroll1 and VScroll1. Those handlers set Picture1's offset, for example Picture1.Top = -e.NewValue and iVScroll for the vertical bar. On Mono the scroll bars ignore the mouse wheel, so the Scroll event never fires and nothing pans. I'll handle MouseWheel on both bars. Each wheel notch moves the value by SmallChange, with delta 120 counting as one notch and sign reversed so wheeling down increases the value. The value is clamped to Minimum and Maximum − LargeChange + 1, the real reachable top. I set bar.Value and then call the existing HScroll1_Scroll or VScroll1_Scroll with a built ScrollEventArgs. That reuses the offset logic instead of copying it. On .NET the native bar may also react to the wheel, which probably needs a look.

In the existing edit test, after Space makes HScroll1 active, I'll raise MouseWheel with a delta of -240. The test should pin HScroll1.Value to before + 40 and Picture1.Left to its negation. That expects a SmallChange of 20 on that bar, which I should confirm. Then I'll wheel back by +240 so the rest of the test sees the original state.